When an LDAP query tag is reprocessed after its path moves deeper, for example from OU=Staff to OU=Laptops under Staff, it should keep only what the new path covers. It should drop endpoints and child tags that now fall outside the path. It must not remove unrelated tags, such as a simple tag elsewhere, or the tag itself. Today that cleanup can reach tags it should not touch.

The SQL condition's SetValues only flattens the value into Values and leaves ComparisonOperator as it was. A condition that starts as an IsNull or IsNotNull test is probably built that way because the value is not known yet. Such a condition keeps its null test after it gets values, so those values never reach the rendered SQL. In the tag processor's cleanup, a delete that should target specific tag ids therefore probably becomes a broad null test. For tags, that could match every root tag, which would include "Kept" and maybe the LDAP tag itself. I want to fix this in SetValues rather than at each caller, because any caller that builds a null test and fills it in later hits the same trap. Once values arrive, an IsNull or IsNotNull operator becomes In. I should still check the other callers that rely on the IsNotNull form.

The test runs a Slapd instance and processes the tag once per path. After each run it records the tag's endpoint names and its child tag names as "endpoints/children". The expected results are "ws-1/Laptops" first, then "lt-1/" after the move. Both the kept tag and the moving tag must still exist, which means a count of 2.